Validation of requested application services against the client's own users and groups rejects or mismatches valid requests. Today users are matched on login identifier, and groups are matched on a name property together with a security-group flag. Both should be matched by name only: user name for users and group name for groups. Without this, legitimate requests come back as "not valid" errors. The MFA loop should also name its element type explicitly.

When I validate each application service, I check that every service user appears in Client.Users by comparing LoginIdentifier. I also check every service group against Client.Groups by comparing grp.Name to applicationGroup.Name and requiring SecurityGroup to match. The service payload identifies users by UserName and groups by GroupName, so these comparisons match on the wrong fields. Users should match on UserName. Groups should match when the client group's Name equals the service group's GroupName, and the SecurityGroup flag should no longer take part. The cloud workspace controller's group validation is being switched to the same Name-versus-GroupName pairing, so the two paths stay consistent. The comparison stays a plain equals, which probably means it is case-sensitive. I leave it that way, though it may deserve a look later.

In the MFA block I give the loop variable an explicit type, newUser, so that setting MFAEnabled binds to the right type. Tests should cover three cases. A service user whose UserName exists in the client list passes. A group whose GroupName matches a client group Name passes whatever its security flag. Unmatched entries still return BadRequest with the existing messages.